The units and stages the boot builds cannot actually fight. Hero units have no attack and no way to move. The king is not steerable and lacks his damage reduction and king-only buff. Zone creeps just stand there. Boss stages and elite stages only ever send the same two minions, and there is no boss and no hero shadow to meet. The combat tests work around this by building their own fighting units by hand.

I want the boot's first zone to be a real fight out of the box. A hero at the king's side should win it, and the king alone should lose it. The tests should use the boot's units rather than a parallel copy.

Right now `BootAssets.Unit` gives a prefab only identity, attributes, looks and `Health`. There is no `Rigidbody2D`, no collider, and no buff, skill or movement controllers. `Hero` hangs such a bare unit on every hero and adds only `KingController` to the king. Zone creeps come from `DuelUnit`, which adds just starting hp. `Stage` hard-codes "a: 2 mn" for every stage, including each zone's `StageBoss` and each hero's Elite1–3 stages. So nothing in a boot-built fight can hit or move. Boss and elite stages don't send what they are meant to send either, and neither does a hero's shadow. The test base in Tests.Combat already knows how a fighting unit must be put together: body, collider, buff controller with an icon and rect, skill and movement controllers, and skills on child objects. That knowledge lives only in the tests.

Rather than keep two makes that drift apart, I'll move that construction into `BootAssets`. `Unit` becomes public and gains the body, collider, controllers and a `BuffIcon` prefab. The icon is built once as a field, so `Unit` can no longer be static. `Part`, `Melee`, `Shooter` and `Projectile` become public statics that the tests can call. The test base's `Unit` then wraps `Game.Assets.Unit` and adds its own hp and tags, and `Goblin` and `Fighter` use `BootAssets.Melee`. One difference is that the boot's `Part` runs `Inspector.Deserialize`, which the test version did not. That seems right, because prefabs should come out with their serialized defaults.

On top of that base I'll add a `Foe` helper. It is a `DuelUnit` with `PetKitingMovement` and either a melee hit (cooldown 1, range 1.5) or, for the "rn" key, a `Shooter` with range 6. A shooter gets a projectile skill with a `SingleTargeterInjector` and a `DamageManualEffect` that scales on "dmg", and its projectile is a trigger circle marked `EntityType.Projectile`. Creeps hit for 3. Each zone also gets a "boss" entry: a foe hitting for 10 with max 300, the "boss" tag, `HealthBarBoss` and `BossSoftDamageCap`. Non-king heroes get max 100, a melee hit of 15 at range 2 and `PointFollowerMovement`, plus a `ShadowHeroPrefab` foe hitting for 15. The king gets `PlayerInputMovement` wired to "Dots" and "Arrow" children, plus `KingDamageReduction` and a `JKJKBuff` on a "King Only" child. `Stage` takes the enemy list as an argument: "1 boss" for `StageBoss`, "1 @" for the elite stages (the themed hero's shadow), and "2 mn" for everything else.

The king stays without an attack on purpose. That gives a clean edge: a king fighting alone must die, and a single default hero must carry the first stage. Because `Unit` now reads the `BuffIcon` field, it must only be called from the constructor body or later, never from a field initializer that runs earlier. The `Set` calls on the king's movement use field names whose meaning is unclear to me, so I'll keep them exactly as the component expects.

Elsewhere, the run tests rely on every fight ending at once because the wave names no enemy. Now that elite waves name "@", they must also null each hero's `ShadowHeroPrefab`, not just clear the sheets. `KingOnlyRunTests` no longer needs to add `JKJKBuff` itself, and the combat tests' `KingUnit` helper with its manual `KingDamageReduction` gives way to passing the king's hp to `SetParty`. Real deaths now happen in those fights, so the run harness probably needs a `DeathTriggerManager` in its combat scene. That still needs a look.

The test I want runs the boot's own first stage of the first zone at Normal1. It runs once with one default hero and once with none, and waits for the results screen. It should pin down that the king is still alive exactly when a hero was present, and that no exceptions were thrown along the way.